When the window holding a management form's toolbar is narrow, the search box and other items at the right end of the toolbar get cut off or pushed into the overflow menu. Searching then becomes awkward. The toolbar should instead wrap its items onto further rows, so every button and the search box stay visible and usable at any width.

Right now toolStripBuchungstyp uses the default ToolStrip layout, which puts everything on one row. When the form is narrower than the items need, the trailing items, tslblKontaktfeldSuchen and tstxtSuchen among them, are hidden or moved to overflow. Setting LayoutStyle to Flow lets the strip wrap items onto new rows. I am choosing this over reordering items or shrinking the search box because it keeps the current design. The catch is that a ToolStripTextBox behaves badly under flow layout while AutoSize is on: its width tends to collapse instead of keeping the 200 by 25 set in the designer. So I also turn AutoSize off on tstxtSuchen so that explicit Size holds.

The same toolbar and search-box pairing appears in many other management forms across the DalveDor and EvriRo namespaces. They need the same two settings so that they all behave alike. Some of those search boxes have heights of 23 or 27 instead of 25, and with AutoSize off those heights stay fixed. A manual check should pin down three things: the toolbar wraps when the form is narrowed, the search box keeps its width, and TextChanged filtering still fires.